When a Modify Layers row's linetype or lineweight is edited in the grid, the generated script ignores the edit and uses stale values. Re-opening a saved Modify Layers row also shows blank or wrong linetype and lineweight. The script should use what the grid shows, and the grid should reload saved values.

For the ModifyLay case, the row copies the saved layer's linetype and lineweight into LineType2 and LineWeight2 when it loads. When it saves, it writes them back from _lineType2 and _lineWeight2. The old comment says ModifyLay fills the second colour, linetype and lineweight fields. The grid's LineType and LineWeight columns for this template probably bind to the first pair of properties, LineType and LineWeight. That fits the new test, which edits "LineType" on template 10. So the user edits one pair while the code reads and writes the other. I'll keep AutocadColor2 as it is, because the colour column really is AutocadColor2.

The least risky fix is to change the mapping to use LineType/LineWeight and _lineType/_lineWeight. Adding new columns bound to the "2" properties would mean touching the grid setup too. I also need to update the comment. The test should edit LineType and LineWeight on a Modify Layers row and check that the emitted layer command carries those values. It should also check that a loaded row shows the saved values in those columns.